The stop kinds used by the game adapter launch plan have generic names such as bounded clean close, grouped process tree, console break and stdin command. They do not say which game each one serves, or that each is a save-then-exit shutdown. That makes it easy to pick the wrong kind when reading or writing adapter plans. The kind names should state the game or mechanism and the save-and-exit intent, and the launch validation and process-group rules should keep working unchanged under them. The probe-boundary and log-fingerprint records also sit in the launch-plan file and belong somewhere more fitting.

Today the launch plan switches on six stop kinds: ProcessTree, StdinCommand, ConsoleBreak, BoundedCleanClose, GroupedProcessTree and StdinClose. Native file output is allowed only with ProcessTree or StdinCommand, with no pipe capture and a zero handoff timeout. StdinCommand needs both native file output and its StdinCommandStop definition. ConsoleBreak needs its ConsoleBreakStop definition and rules out both native file output and pipe capture. A new process group is created for BoundedCleanClose, GroupedProcessTree and ConsoleBreak. Stdin is redirected only for StdinClose.

The trouble is that these names hide what the kinds actually do. BoundedCleanClose is really the Valheim break-and-save shutdown. GroupedProcessTree is really the Enshrouded one. The stdin-command and console-break kinds are also save-then-exit flows, and their names don't say so. I'm renaming the enum members to ValheimBreakSaveExit, EnshroudedBreakSaveExit, StdinCommandSaveExit and ConsoleBreakSaveExit, and updating every comparison here to match. The process-group comment should name the Valheim, Enshrouded and console break stops instead of the old identifiers. ProcessTree and StdinClose keep their names, because they are not save-exit flows.

I considered keeping the old members as aliases next to the new ones. I'm not doing that, because with duplicate values the enum can still be written under the old spelling, and that spelling is exactly what I want gone. A straight rename makes every remaining use fail to compile, so the compiler finds them for me.

The same file also holds ProbeSourceBoundaryState, ProbeSourceBoundary, NativeProbeFileIdentity and LogReadFingerprint. None of these has anything to do with building a launch plan. I'm taking them out of this file. They probably still need to exist for probe and log-reading code, so I'll move them to their own home under the same namespace and check that every caller still resolves them. NativeProbeFileIdentity's doc comment says value equality covers all five fields, including creation time. That comment has to travel with the type.

Other code changes alongside this. The console-owner types move into a Peldedex.Service.ConsoleOwner namespace, and ConsoleOwnerBinding grows package, signing and session fields. None of that touches this file's logic, but any file that references the renamed stop kinds will break. That includes the enum definition itself, adapter manifest parsing, stop execution and any signed-package schema that spells the kinds by name. I need to search all of those. If the kinds are serialized by name anywhere, renaming them changes the wire form. I need to look at how the manifest maps names to values before assuming old packages still load.

Tests should pin the behaviour across the rename. Native file output must be accepted with StdinCommandSaveExit and ProcessTree, and rejected with any other kind. It must also be rejected when pipe capture or a non-zero handoff timeout is present. StdinCommandSaveExit without native output, or without its command definition, must throw InvalidDataException. ConsoleBreakSaveExit must throw when its definition is missing, or when native output or pipe capture is set. CreateNewProcessGroup must be true exactly for ValheimBreakSaveExit, EnshroudedBreakSaveExit and ConsoleBreakSaveExit. RedirectStandardInput must stay true only for StdinClose.